In the track selection menu, choosing a track on another page, or restoring the saved track, does not bring that track's page into view. The swipe area is handed the page's canvas through a call that does not look like a scroll, so the menu probably stays on the wrong page. The mode selection menu has the same problem. The track list types (the tracks collection, pages and items) now expose their values as properties rather than methods, so this menu has to read them that way to build. Selecting a track should scroll to its page.

MoveToTrack logs the track name, looks up the track's TrackPage through Tracks.GetPageForTrack, and if the page exists, calls Swipe.AxisSize(page.Canvas()) before storing SelectedTrack. Judging by its name, AxisSize deals with the size of the swipe axis rather than its position, so the page is probably never scrolled into view. The mode selection menu passes selectedEntry.modeCanvas to AxisSize in the same way. I'll call Swipe.MoveTo with the canvas in both places. That keeps the existing guards: nothing happens when the page is null, and the swipe step is skipped when Swipe is null while SelectedTrack is still updated.

The other part of the work is the move to properties. PageCount, TrackItems, TrackName, IsActive and Canvas are now read as properties, so every call site here changes. That covers the dots width (still PageCount times 0.1, clamped to 0..1), the first item of the block, the log text, the SelectedTrack setter that writes into UserConfig.SelectedTracks under the game type key, the IsActive early return in UpdateElements, and IsSelectedTrack's name comparison. Behaviour stays the same. Other users of these types still need a look, and the mode selection file needs casts on ChangeToState and GetQualifiedId, probably to settle an ambiguous call.

A test should select a track that sits on a page other than the first and check that the swipe ends up on that page's canvas. It should also check that the selected track name is stored for the current game type, and that the dots rect width still follows the page count.